DecisionInterface keeps a main-camera reference that it fetches when enabled and fetches again on every active frame while it is null. The input handling does not appear to use it. Please drop the unused camera handling so the component stops doing needless lookups, without changing how touch or mouse input behaves.

Right now DecisionInterface stores Camera.main in a private field, m_MainCamera, in OnEnable. The frame update method also reassigns it whenever it is still null, after the _active early return. Camera.main is a lookup by tag, not a cached property. In a scene with no camera tagged MainCamera, the field stays null, so every active frame repeats the lookup. The touch and mouse handling that follows the null check does not seem to need a camera, so the field is probably never read. I still need to search the rest of the class to confirm that before I delete anything.

I considered keeping the field and fetching it once in Start to stop the repeated lookups. If nothing reads it, though, caching it has no purpose. Deleting the field, the OnEnable method that exists only to fill it, and the null-check fallback is the cleaner fix. The field is private and not serialized, so no inspector data or other scripts should depend on it. A test should show that real touches are still handled first and the mouse is still used only when no finger is down. It should also show that the component behaves the same when the scene has no main camera.